The tutorial test cheats at its most important step. It starts the town hall upgrade by calling the building process scenario directly, and it finishes the upgrade through an instant-finish call. A real player does neither. The player taps the town hall, opens its upgrade menu, presses upgrade in the info window, and then waits. The test also never checks that the upgrade lasts beyond the session. I want the test to go through the real UI path and real elapsed time, and then to confirm after a fresh login that the town hall is at level 2.

At present, once the hero says "TUTORIAL_UPGRADE_TOWN_HALL", the test clicks the block panel. It then calls `BuildingProcessScenario.Instance.StartUpgrade(1, 1)`, which the old comment says mimics the upgrade button. Later it calls `InstantFinishBuilding(2, 1)`. This skips the context menu, the info window and its upgrade controls, and the timer path, so a broken button or a broken time-based completion would still pass the test. Nothing checks the server-side outcome either. The client could believe the hall is upgraded while the server disagrees, and the test would not notice.

I'll drive the upgrade through the city test helpers. `City.Castle.Upgrade` taps the building unless it is already selected and clicks the menu's upgrade button, which I get from `ContextUIController`'s `Basic.UpgradeButtonController`. It then clicks the info window's upgrade button. If the info window offers no upgrade, it throws, so a missing upgrade option fails loudly and does not stall. For completion, `City.Castle.Pass` advances time by ten minutes. That should cover the town hall's build time, but I should check it against the level-2 duration. Letting real time pass is better than the instant-finish call because completion then follows the normal path. The existing checks stay in place: process 1 exists, the hero hides, and the profile state is 1 and then 2.

At the end, after the raid assertions, the test calls `game.Relogin()`. It restarts the identity scenario as the retry on the lost connection screen does and waits for the castle to load. Then it asserts that `BuildingProcessScenario.Instance.TownHallLevel` is 2. This pins down that the upgrade reached the server and survives a reload.